In level 3, the touch-input script throws null-reference errors when there is no player controller in the scene. This happens on every physics step and whenever the left or right touch button is pressed. Input handling should do nothing harmful when the player is missing, so the scene keeps running cleanly.

Right now L3TouchInput_Script's FixedUpdate goes straight into setting the "ground" bool on L3Dim_ControllerScript.Instance's Animator and then applies movement. In moveleft and moveright, player.Flip() is called whenever the facing condition holds. If player was never found, or has been destroyed, the movement code and the Flip call dereference null. A destroyed Unity object compares equal to null, which probably makes this the usual case after the player dies. I'm guarding on player == null at the top of FixedUpdate and returning early, since nothing else in that method is useful without a player. In the two move methods I'm adding player != null to the existing flip condition. I'm not returning early there, because the moveLeft/moveRight flag should still be set.

When player is missing, facingRight is left unchanged, so the flip state stays consistent with a player that never flipped. The same guard goes into the sibling scripts: TouchInput_Script, L2TouchInput_Script and Challenge_TouchInputScript. A test should load the level without a controller, press both buttons and step physics. There should be no exceptions, and the flags should still end up set.